Three save-and-backup tests in this test class each start with the same six-line setup: start fresh, register the module, set Coins to 10, save, set Coins to 20, save. The copies make the tests harder to read and easy to let drift apart. I want that shared "saved twice" starting point written once and reused, with each test's behaviour and assertions left as they are.

Right now LoadBackupBringsBackTheSaveBeforeTheLastOne, ASaveWithoutChangesLeavesTheModuleCleanAndTheBackupAlone and ADamagedSaveKeepsTheGoodBackup all open with the same sequence. They call StartFresh, call Register, set Coins to 10 and save, then set Coins to 20 and save again. Each test only starts to differ after that. One test loads the backup, one saves a third time with no changes, and one writes "damaged" into SavedGameData. I'll pull the shared part into a private static helper that returns the registered SaveLoadAndBackup, with a short comment saying what state it leaves behind: 10 coins saved, then 20.

I'm choosing a plain helper over a constructor or fixture on purpose. Other tests in the class, such as the Hospital level one, probably need a different starting state. Per-test setup would force this state onto them. The helper has to return the module instance because each test works on it directly. The order of calls needs to stay exactly the same, since the backup is expected to hold the 10-coin save and the current save the 20-coin one. Nothing in production code changes. The existing assertions stay untouched and still pin down the behaviour.